The service-call methods in this class fail quietly. When the remote service answers with an error status, the caller gets back an empty response object with nothing in Mensagem, so it cannot tell a failure from an empty result. When the body deserializes to null, the error path itself crashes on a null reference. Every call also leaves its HTTP client, request content and response undisposed. Every failure should come back as a response object whose Mensagem describes the problem, including the status code. No call should leak its HTTP resources.

Eight methods here follow the same pattern. Each builds an authentication handler and creates a new HttpClient on it. For the POST calls it also wraps a Newtonsoft-serialized request in a StringContent, then blocks on PostAsync or GetAsync with .Result. When IsSuccessStatusCode is true, it deserializes the body into the method's response type. A null result throws "Dados Inválidos.", and the catch writes e.ToString() into Mensagem. None of the client, content or response objects is ever disposed.

There are two real gaps. First, a non-success status skips deserialization. The variable still holds whatever was made at the top, which is not null, so nothing throws and the caller gets an object with an empty Mensagem. The existing comments even describe this. Callers are told to check Mensagem, yet the most common failure never sets it. Second, when the body is the JSON literal "null", or is empty, DeserializeObject returns null and overwrites the variable. The "Dados Inválidos." throw then lands in a catch that dereferences that null variable, so a NullReferenceException escapes from a method whose comments promise it never throws.

The fix that fits the code is to send a non-success status down the same path as every other failure. I add an else branch that throws "Erro ao fazer requisição. Status Code: " plus response.StatusCode. The existing catch then turns it into Mensagem text, and the failure is reported only once. In each catch, a null response variable is replaced with a fresh instance of its type before Mensagem is set. I could instead build an error response directly in the else branch. That would copy the catch logic eight times and lose the uniform e.ToString() format, though that format does carry a stack trace into the message.

For the leaks I use C# 8 using declarations on the HttpClient, the StringContent and the HttpResponseMessage. HttpClient(handler) disposes its handler by default, so the handler needs no separate using. A shared static client is the more usual answer, but each method builds its own handler and sets MaxResponseContentBufferSize per instance. Keeping the per-call shape changes the least. The project has to allow using declarations, which I should confirm. The body is read through .Result before the scope ends, so disposing the response afterwards is harmless.

The sibling classes get the same treatment so behaviour stays consistent: Anexar, the course, teaching-plan and schedule calls. Any caller that used to treat an object with an empty Mensagem as success now sees error text. The course sync code probably has to skip clearing local data when Mensagem is set. Other callers still need a look to confirm they check Mensagem rather than null fields. Comments that say a non-success status returns an empty object have to be rewritten, or they will mislead.

Tests should use a stub endpoint for each method and pin down three things. A 4xx or 5xx status returns a non-null response whose Mensagem contains "Status Code". A 200 with the body "null" returns a non-null response whose Mensagem contains "Dados Inválidos." instead of throwing. A normal 200 returns the deserialized object with Mensagem as the service sent it. One case for a GET method and one for a POST method should cover both shapes.